In the shared helper class, a couple of small methods store a result in a temporary local only to return it on the next line. This is noise. They should return the value directly, so the helpers read more cleanly while behaving exactly as before.

The request-id helper draws a number with randomObj.Next(100000000, 999999999), formats it as "Req" plus the number into a local requestId, and returns that local. byteArrayToString does the same thing with the result of System.Text.Encoding.ASCII.GetString, going through a var called output. Neither local is used for anything else, so I can return the expression directly. The output is identical: the same interpolated string and the same ASCII decoding. The comment above the id helper about repeats being possible still holds, since the random range is untouched.

This is part of a wider tidy-up of the domain code, so I am leaving method names and signatures as they are, including the lower-case byteArrayToString, to avoid touching callers. Existing tests should pass unchanged. If any are missing, they should pin down the "Req" prefix plus a nine-digit number, and the ASCII round-trip of a known byte array.